The UI test helpers need two things. First, an answer registered for a dialog that never opens keeps firing in later tests, where it can answer a dialog meant for something else. Unused answers should be dropped when each UI run ends, and a test should be able to drop them itself in the middle of a run. Second, the job and rules tests need shared steps: open a fresh main window in full or demo mode, load a given card file through the Load File button, find a bundled data file, write a throwaway card file, and send a key to the main window.

Today `Answer` creates a 50 ms Windows Forms timer. On each tick it walks `Application.OpenForms` for a visible form of type T, with a matching title if one is given. When it finds one, it disposes the timer and runs the answer. If no such dialog appears, nothing stops the timer. It lives on in the shared UI host and keeps polling through every later `Run`. A test that expects an error box that never comes leaves a live answer behind, and that answer can click the next test's dialog. This is worst for rules tests that call the parser several times in one run and register answers for `MessageE`, `MessageWs` and `MessageWq` each time.

I will keep a module-level list of pending timers. `Answer` adds to it, and a successful tick removes its timer. A new `Forget` disposes whatever is still listed and clears the list. `Run` calls `Forget` in a `Finally` around the body, so it runs on the UI thread whether the body passes or throws. Everything that touches the list runs on the UI thread: the body, the tick handlers, and the `Finally`. So I need no locking. A tick removes its own timer before it invokes the answer, and `Forget` never runs from inside a tick, so the list is not changed while it is being walked. I also make `Forget` public, because the rules helper calls it at the start of each parse to clear answers left from an earlier parse in the same run. Using a `Finally` rather than clearing at the start of `Run` means a timer is gone the moment its test ends, instead of lingering until another test happens to start.

The other helpers collect what the new test classes repeat. `Start` replaces the main window by setting `My.Forms.FlashCard` to Nothing while `Flash.IsExiting` is True. I expect that flag keeps the close path from acting as if the program were quitting, but I still need to check this. It then sets `Flash.userstatus` to the mode the caller asks for and shows the window as the program does. `LoadFile` registers the Open answer and clicks `FileLoad`. `Data` resolves a file under a Data folder beside the test assembly, and `CardFile` writes lines to the temp folder and returns the path. `Key` calls the protected `OnKeyDown` on the main form through reflection, so key handling runs without a real keyboard. The project also has to copy the Data folder to the output directory.

Tests should check two things. An answer registered in one `Run` whose dialog never appears must not answer anything in the next `Run`. Parsing several times within a single run must report each dialog only once.